The payment-entry page builds its two layouts and keeps the main container's height in sync, but its local variables have names like stringBuilder, stringBuilder2 and num. These say nothing about what each holds, so it is hard to see which markup feeds which panel, or what the number in the height code stands for. I want this code to read clearly, with names that match the panels and the height they hold, in the constructor and in the height-change handler alike. It must still behave exactly as it does now.

In the constructor, one StringBuilder holds the outer table markup with cells pCancel, pSubmit and pSettingsContainer, and it goes into m_pLayout.Initialize. A second StringBuilder holds the long settings table with pMainContainer and pContainer, and it goes into m_pSettingsLayout.Initialize. The only names for these are stringBuilder and stringBuilder2, so a reader has to follow the Initialize calls to tell them apart. Further down, after PositionPanel, a local called num takes the m_iTotalHeight of the CPanel that owns pContainer and copies it into pMainContainer's m_iHeight. OnTotalHeightChanged does the same copy, under the same name, whenever the sender is pContainer's panel.

The fix is to rename these locals after what they hold. The first builder becomes sbLayout, the second sbSettingsLayout, and num becomes iHeight in both places. The sb prefix and the Layout/SettingsLayout suffixes line up with the m_pLayout and m_pSettingsLayout fields. The i prefix matches the m_iHeight and m_iTotalHeight fields it moves between, even though the local itself is declared decimal.

I am also dropping the explicit (decimal) cast on m_iTotalHeight, since the target is already declared decimal. That only compiles as an implicit conversion if m_iTotalHeight has an integral or decimal type, which its i prefix suggests but I still need to confirm in CPanel. If it turns out to be double or float, the cast has to stay. I could also pull the repeated height copy into a shared helper, because the constructor and the handler now hold identical lines. I am holding back on that so the change stays a rename with no structural edits. Both spots get the same new name, so they remain easy to compare.

Nothing outside the method bodies changes. The markup strings, the cell ids that the indexers look up, the TotalHeightChanged subscription, and the sender check in the handler all stay as they are. The variables are locals, so no other code can refer to them. I still need to rebuild to make sure every use is renamed, because a missed stringBuilder2 in the middle of the long settings block would not compile.

A test should show that the page behaves the same after the rename. Once the page is constructed, pMainContainer's m_iHeight should equal the m_iTotalHeight of the panel owning pContainer after PositionPanel. When pContainer's panel raises TotalHeightChanged, the height should update to the new total. A TotalHeightChanged from any other sender should leave pMainContainer's height unchanged.